Several public and internal identifiers in the serial/SECS code are misspelled: the receive queue and its pointers, the received-checksum field, the character-parsing method, a hex-display parameter and the form's message handlers. Fix the spellings so the code reads correctly and is searchable, without changing behaviour.

The SECS object exposes secsRecieveQue with secsRecieveQuePointer1 and secsRecieveQuePointer2. TestForIncomingMessages returns early when the two pointers are equal. Otherwise it reads the length byte at slot pointer2 times 1000, copies that many bytes into secs1receivebuffer, and advances pointer2 with & 7. Because the names are public, this unit test writes to them directly: it puts the S1F3 block length at index 0, the block at index 1, and sets pointer1 to 1. So renaming the queue and its pointers breaks the test unless it is renamed too. I'm handling the whole misspelling batch together: CHECKSUMreceiveD, ParseRxCharaters, numberofcharcterstoadd and the two Prcess handlers. That way no half-renamed state builds.

This is a pure rename. Queue layout, slot arithmetic and wrap behaviour stay exactly the same. The test should keep asserting the same thing: after TestForIncomingMessages, ProcessReceivedMessage fires within the 2000 ms wait and LastMessageReceived is set. Any other callers or reflection-based references to the old names probably need a search.